The isolate-elements transaction body is wrapped in a try/catch that only rethrows, which adds nesting and suggests error handling that does not exist. I want that wrapper gone so the code reads plainly. Behavior must stay the same: a failure while isolating still propagates, the transaction is rolled back, and the task reports the failure.

Inside the "Isolate Elements" transaction, the code clears any active temporary hide/isolate on the view with DisableTemporaryViewMode, then calls IsolateElementsTemporary on toIsolate. All of this sits in a try block whose catch of System.Exception does nothing but rethrow. A bare throw keeps the stack trace and changes nothing. If an exception escapes, t.Commit() is never reached, and disposing the Transaction through the using block rolls it back. The existing comment already relies on that. So the try/catch is only noise.

I will lift the body out of the try, keep both comments, and leave the order as it is: disable the temporary mode first, isolate next, then commit. I am not adding real handling such as an explicit RollBack, because disposal already covers that and the caller reports the failure. A test should pin down that an exception from IsolateElementsTemporary still reaches the caller with nothing committed, and that a successful run still replaces any earlier isolation instead of combining with it.